Two bugs reach the player. After pausing and tapping Resume, the finger hint stays hidden, though play resumes. The Redeem and Restore buttons stay on screen after tapping Play from the main menu, so purchase controls sit over gameplay. Both should behave correctly and be covered by tests.

Resume today clears `paused`, hides `pauseMenu`, shows `pause`, re-enables `RotateCube` on the cube and turns the collision components back on. It never shows `finger` again, though pausing probably hid it. I'll set `finger` active in Resume next to `pause`. The resume test should then assert `finger.activeSelf` along with the other checks. For the buttons, the scene setup makes `moreButtons` with a null parent, so it is a root object. Whatever hides the menu on Play probably hides `logo` but not that root.

I could hide `moreButtons` in the Play handler. Instead I'll parent it under `init.logo`, so it follows the logo's visibility wherever that is toggled. The menu test already checks that `logo` and `moreButtons` are both active. I still need to check that the Play path really deactivates `logo`. The new test taps Play, waits 0.6 seconds, and asserts `GameObject.Find("Redeem")` is null. That works because `Find` skips inactive objects.